This hotspot and notification UI class refers to most of its collaborators through opaque identifiers such as T_6FD30C1C, T_E8819104, T_34182F31 and T_1005C221.T_A9DD5E3E. Those names say nothing about what the types are, which makes the file hard to read, review and change. The hotspot trigger type, audio manager, main-camera accessor, eye-tracking prefs, choice widgets and UI tables should be referred to by their descriptive names, here and in the other files that use them. Runtime behaviour must not change: hotspot picking, gaze dwell, free-look scaling and the SMS alert sound all work as before.

The class keeps a static list of active hotspot triggers, picks the best one each frame (by free-look angle, by gaze, or by extended view), scales name labels by distance and field of view, and manages SMS, graffiti and burner notifications. All of that logic is fine. The problem is readability. The trigger type appears as T_6FD30C1C in every public signature (AddAllTriggers, AddTrigger, RemoveTrigger, HasTrigger, ShowInteractToLeave), in the s_currentTriggers list, in ScaleInteractUI and in the m_gazedTrigger field. The audio singleton is T_E8819104, the main camera accessor is T_34182F31.main, and the eye-tracking availability checks go through T_1005C221.T_A9DD5E3E. Anyone reading Update has to keep a mental lookup table to follow it.

The fix is to use the descriptive type names throughout the file. That means ST_Hotspot for triggers, CriAudioManager (with its nested CriPlayParams and ePriorityLevel) for audio, MainCameraUtility.main for the camera, and Opt_GraphicsPrefs.EyeTracking for the IsWorldInteractionAvailable and IsExtendedViewAvailable checks. It also means ChoiceWidget for name labels, UIChoiceHotSpot for m_interactUI, and UITable for the SMS, graffiti and burner tables. I could add using-aliases at the top of the file that map readable names onto the opaque ones. That would leave every other file untouched, but it spreads two names for one type across the project and helps only this file. Renaming the types at their source and updating each reference is the cleaner choice, even though it touches many files.

Every edit in this file is a type reference. No condition, constant or call order changes. The s_smsParams construction keeps the same arguments: "SMS_Alert", "Global", High priority, 1f volume and the rest. The free-look scale formula and the field-of-view-over-three angle limit still read the main camera's fieldOfView, only through the renamed accessor. The cast of s_namePool.GetObject(true) now targets ChoiceWidget, so if the pool hands back something else, the result is still null and the existing null check still skips it. This pass leaves other opaque names in place: the class itself, T_A6E913D1, T_D4EA31BB, T_408CFC35 and the notification label types. I won't imply they are covered.

The main edge case is Unity serialization. Public fields like m_interactUI, m_nameUI, m_smsTables, m_graffitiTable and m_burnerTable keep their field names, so serialized data should bind as before. Whether scene and prefab references to the renamed component types survive depends on how the classes are renamed, and that still needs a look, probably by checking that script GUIDs are unchanged.

Other code has to follow the same names. The camera director needs MainCameraUtility.main and CameraTimelineObject. The character controller needs CharAnimController and its eCharMoveAnim enum. The menu and sound class needs CriAudioManager.PlayToken and CriPlayParams lists. Any remaining reference to the old names should fail to compile, so a full build is the first check. That same menu class also changes its m_viewCookie default from kAccepted to kNone. That is a real behaviour change and should be reviewed on its own merits, not treated as part of the rename.

Tests should pin down behaviour parity. Adding, removing and checking triggers through HasTrigger should behave the same. The free-look label scale for a given distance and field of view should come out as before. The SMS notification should still play SMS_Alert from the Global cue sheet. An eye-tracking-off run should still take the extended-view or normal interact path. A scene load that confirms the interact and name widgets and the UITable fields are still wired would catch serialization breakage.